In the handler that downloads photometric data from an Instabase URL, the local holding the parsed result is called `laidex`. That name is cryptic and does not say what the variable holds, which makes the method harder to read and maintain. Give it a clear, descriptive name. Behaviour must stay exactly the same.

The method calls `Instabase.GetValrefenDexFromPhotometricFileUrl( uri )` and keeps the result in `laidex`. It then works through that result in order. It throws `InvalidDataException` with the URL if the result is null, and throws with `ErrorMessage` if `HasErrors` is set. If `HasPhotometricFiles` is set, it saves everything to the Instabase download folder and passes the first file's absolute path to `OnNewPhotometricFile` when that file exists. The logic is fine. The problem is that `laidex` is an unclear abbreviation, so a reader has to look up the return type to know what the variable holds. I'm renaming it to `dexData`, which describes the parsed data object. I'm not choosing a name tied to the method's "Valrefen" wording, because that wording is unclear too.

This is a pure rename of a local variable. Every use has to change together: the null check, `HasErrors`, `ErrorMessage`, `HasPhotometricFiles`, `SaveAll`, and `PhotometricFiles.First()`. No signatures, messages or control flow change, so callers and other files are unaffected. A compile plus any existing tests of this download path is enough. No new test is needed, because there is no new behaviour to pin down.